In Level59, the fan left on cannot carry the ball past both cats, so its wind barely changes the outcome. The death-level restart path has no natural way to happen there, and tests have to teleport the cat to reach it. The fan should be strong enough that, left on, it blows the ball past both cats and under the death level.

The layout gives the fan's VentilatorScript a Power of 10. With that, the probe test's short WindLeft push yields an x velocity of only -0.2. That is too weak to turn the ball leaving gate B off its path to the trampoline and the black cat. The restart test for a fallen ball in Level4 fakes the miss by moving CatBlanco to (5, -5). I'd rather the miss come from the level's own pieces, so I'm raising Power to 30. That is a single tuning constant, not a change to the ventilator script itself. The header comment should also say that the fan, left on, sends the ball past both cats.

Other things depend on this value. The Level59 probe test's expected velocity becomes -0.6 and needs updating. The level tests can switch the restart case to Level59: turn the fan on, set CatWithBall, run briefly, release the balloon, and check the reload count both when the cat holds the ball and when it does not. That test should also confirm no "Sound BadCat" is logged, so the ball truly misses both cats rather than landing on the white one. It is probably worth asserting that no exception is logged as well. The platform in the wind will be pushed harder too, so its behaviour still needs a look.